The toolbox loader that scans a directory for Office documents uses names that mislead. The arrays holding the found .docx and .xlsx paths are named with a terse type prefix. The loop variable in the shared initializer is called "word", even though the same loop also handles the Excel files. A reader can easily assume the loop only covers Word documents. I want these locals to have plain, accurate names that say what they hold, with no change in behaviour. File discovery order, icons, tooltips, tags and proxies must all stay exactly as they are.

Right now the constructor collects .docx paths into sarrWord and .xlsx paths into sarrExcel using Directory.GetFiles on grc. It then passes each to Initialize with the host name "Word" or "Excel", Word first. Initialize returns early on a null array. Otherwise it loops over each path. For each one it saves the shell icon into a MemoryStream, rewinds it and decodes it into a BitmapImage. It builds a ToolBoxItem whose content is the file name without extension, whose tooltip is the full path and whose Tag is the host. It also builds OpenLogicToolBoxItemData with a proxy from RobotHelper.GetRobotProxy. The loop variable is named word, which is simply wrong for the Excel pass. The Hungarian-style sarr prefix adds noise without telling the reader anything.

This is a naming-only fix. I rename the arrays to wordFiles and excelFiles and the loop variable to file, everywhere it is used inside the loop body. I am deliberately not restructuring anything else. That includes the per-type Initialize calls, the nested regions and the silent skip of files whose icon or proxy fails. Mixing a refactor of behaviour into a rename would make review harder. The same cleanup is worth applying to the controller toolbox initializer, where the dictionary loop variable d becomes pair. The other loaders probably deserve a look for similar terse names too.

Since all these are locals, nothing outside the methods can depend on them, and no callers need updating. A test, or just a manual check, should confirm the output is unchanged. Word items should still precede Excel items. Each item should keep the full path as its tooltip and the extension-less name as its content. Tag should carry "Word" or "Excel" correctly, and a directory with neither file type should still produce an empty group.